When the daily reward button for the current day pulses, it stretches out of shape instead of keeping its proportions, because its two growth speeds do not match its width and height. The pulse should keep the button's aspect ratio.

Each frame, scaleSpeedy is set from scaleSpeedx using the button's minimum size, and then the pixelInset of getBt[currentDay] is read for resizing. The comment calls scaleSpeedy the width speed, so scaleSpeedx probably drives the height. The current formula is minHeight * scaleSpeedx / minWidth, which scales by height over width, 182/127 for the small buttons. That inverts the ratio. The width grows at the height's rate and the height at the width's rate, so every pulse moves the button away from its aspect. The fix is to swap the ratio to minWidth * scaleSpeedx / minHeight, giving 127/182 for the small buttons, and to correct the comment so it says width over height.

I am keeping the same structure and only inverting the ratio. Deriving the y speed separately would be a larger change than this needs. The divisor becomes minHeight instead of minWidth. That should be safe if hasSetRect is set only after the minimum rect has been captured, but I still need to check that. The resize code that consumes scaleSpeedy also needs a look, to confirm it really applies it to width. A test should pin down that one pulse step changes width and height in the same proportion as minWidth to minHeight, so the inset's aspect after many frames matches the starting one.